The test code is full of explicit casts that do nothing, such as casting a facet to ISelectableModel before reading IsSelected. They add noise and hide what the tests check. The assertions should read plainly, and the tests should behave exactly as they do today.

In the FilterScreenOptionsTests assertion, the single facet picked from BipZoneById.AllFacets is cast to ISelectableModel only to read IsSelected. The same pattern shows up in other test files: casts to ISelectableModel on BipZoneByOption facets, to Pitch on row.Model, to IWithShapeConfiguration on shape, to IDataTemplate on DataTemplates[0], and an (object) cast inside a FakeOf tuple. These casts make the assertions harder to read and draw attention away from what is being checked. I plan to drop them across all these test files rather than add helpers or change the production types, since the goal is only to declutter.

The risk is that a cast is doing real work: choosing an overload, forcing a tuple element to be typed as object, or exposing an explicitly implemented interface member. Each call site needs to be checked so the tests still compile. I also need to confirm each test's behaviour stays the same. The existing assertions already pin that down, so no new test is needed.